When I edit an existing cash-out record, I can clear the amount field and save, and nothing stops me. An edit should require an amount, just like entry does. Also, opening a record for editing shows the customer code but leaves its related customer details unfilled. Both should work properly when editing.

In edit mode the save handler goes straight to EditData() whenever is_edt is true. Nothing checks whether txtCashAmount is empty, so a blank amount can reach the update. I'll put the same kind of guard in front of EditData(): if the trimmed text is empty, show an AccountingMsgBox warning with "Lütfen Çıkış Tutarı Giriniz!", focus txtCashAmount, and return. The else branch for new records probably has its own checks already, and I'm not touching it. A whitespace-only entry counts as empty because of the Trim(). Non-numeric text still gets past this guard.

When the form loads a record, it sets txtCustCode.Text from cash.CashCstCode. The customer lookup normally runs in txtCustCode_LostFocus, and setting the text directly doesn't fire that event. I'll call the handler directly with null sender and args. I still need to check that the handler never touches sender or e. A test should confirm two things: saving an edit with an empty amount shows the warning and skips the update, and loading a record fills in the customer details.